The network error screen's message lookup is harder to read than it needs to be. It nests a switch inside an if, and its comments only repeat what each check does. The constructor's summary also does not say what the box shows. I want the lookup to read as a flat series of cases, from exception to message. Every exception should still give exactly the message it gives today, including the trial-mode message. The constructor's doc should say what the box displays.

GetErrorMessage first checks for a GamerPrivilegeException. It then casts to NetworkSessionJoinException and switches on JoinError for SessionFull, SessionNotFound and SessionNotJoinable. After that it checks NetworkNotAvailableException, and then NetworkException, which returns ErrorTrialMode when Guide.IsTrialMode is set and ErrorNetwork otherwise. Anything else gets ErrorUnknown. Every type check sits in braces with a comment saying what type is being tested, so a short mapping is spread over many lines. The constructor's summary says only that it builds a box from an exception. It does not say that the base is given false, which the project uses for a box without select and back hints.

I'll do the cast once at the top. Then each case becomes a single-line early return, and each join error gets its own test against JoinError instead of a switch. The NetworkException case becomes one conditional return. I'll keep only the comment about the trial version, since it explains why instead of what.

Order is the thing to keep intact. The privilege check must still come first. A join exception with some other JoinError must still fall through to the later checks. Probably it derives from NetworkException, so it ends in ErrorNetwork or ErrorTrialMode as it does now. A null exception fails every test and still reaches ErrorUnknown. A test should feed in each exception kind, each of the three join errors plus one other join error, and an unrelated exception. It should check that each returns the same resource string as before, in both trial and full mode. Nothing outside this method should need to change.